EPPCalculator no longer builds against the current data model. It still reads the panel's load calculation point and stiffener spacing in the shapes the EPP model used to have, and it treats the children of a load-set node as if they were already composites. Until it compiles again, no elementary plate panel gets a strength assessment. The calculator should build and run as it did before, with the same numbers and the same explanation tree. For example, an inner-bottom plate panel bounding a ballast tank should get its slenderness check and a single sloshing record for that tank.

EPPCalculator reads the load calculation point from the EPP in several places. It copies the coordinates into the strake intermediate at 1000 times their value. It passes the x coordinate to m_lcf.Calculate together with the rule length. It prints all three coordinates in the start and end log messages. It adds them as unscaled "load calculation point" nodes under RequiredThickness, in both the first-time branch and the branch that clears the children. It also tests x over L against 0.7 to decide whether the slamming shear node for double bottom girders is added. Every one of these reads goes through epp.LCP, and the EPP model now exposes that point as Lcp. That is the first cause of the build failure.

The fix for this is a rename at each read site, and nothing about the arithmetic changes. The factor of 1000 stays on the values written into the intermediate. The explanation nodes and log lines keep the unscaled values. The 0.7 threshold and the order of the calls stay as they are, so the load combination factors are still recalculated per EPP before the compartment calculator is created. The intermediate's own property keeps the name LCP, because only the EPP side moved. I could try to keep the old name alive somewhere, but that would leave two names for one value. Following the model's name is simpler.

The second break is in the grab thickness explanation. It builds a DataAttribute<double> straight from epp.StiffenerSpacing, but that member is now probably an attribute whose Value is a nullable double, not a plain number. I will pass StiffenerSpacing.Value and fall back to 0 when it is unset. An unset spacing will therefore show as 0 mm in the explanation tree rather than stopping the run. That matches how this node was meant to work, since it only describes an input and does not drive the calculation. Throwing here would abort the whole panel for the sake of a descriptive node.

The third break is the reordering of the ENEX_11_FHL load set. It picks that child out of temp.Children and then removes it and adds it back to temp. Children probably yields a base node type now, so assigning the result to a Composite needs an explicit cast. The lookup sits behind a check with Any for the same Id, so FirstOrDefault cannot return null there. I prefer a hard cast to `as`. If that child ever turned out not to be a Composite, `as` would silently hand null to Remove and Add. The hard cast fails right away at the real cause instead.

The calculator also depends on a number of collaborators by name: the context, the container it resolves the principal particulars from, the compartment calculator, the error helper and the panel aspect ratio values. Those have to exist within this module for the class to compile and resolve at run time. That work lives alongside this file and leaves the calculator's logic as it is.

A test should run EPPCalculator end to end on a realistic panel. I would use an inner-bottom plate on a bulk carrier, attached to ballast tank 21, with an offered thickness of 9. It should produce exactly one result record that is not failed and carries EppID 11. The slenderness coefficient should be 100, the slenderness thickness 8.0 and the check should pass. There should be exactly one compartment record, for tank 21, with a minimum sloshing pressure of 20. That test covers the LCP reads, the intermediate and the explanation paths together.